Tweened unsigned integer values sometimes land one step off: a point just below a half step rounds up, and at full progress an odd span can overshoot the target, or hit an overflow near uint.MaxValue. Values should round to the nearest step and never pass the target.

The interpolation adds half a step away from the start to the scaled range, then passes from + range to Convert.ToUInt32. That conversion rounds to the nearest value on its own, with midpoints going to even, so the value is rounded twice. From 10 to 20 at progress 0.24, the range 2.4 becomes 2.9 and converts to 13 instead of 12. At progress 1 a span like 0 to 21 becomes 21.5, which converts to 22 and passes the target. Near uint.MaxValue that overshoot overflows, the exception is swallowed, and the fallback to `to` hides the bug. When to is 0, val can reach -0.5.

I keep the half step and cut off the fraction with Math.Truncate, so the conversion only ever sees whole numbers. Using Math.Round with AwayFromZero and no half step would also work, but truncation needs fewer changes. For a decreasing range, -2.4 becomes -2.9 and truncates to -2, which is correct. Since val now stays between from and to, the catch path is probably reached only on unexpected errors, and its comment should say so. Tests should cover progress 1 with odd spans landing exactly on `to`, an exact .5 rounding away from the start, values just below a half step in both directions, and spans that end at uint.MaxValue and at 0.